This class no longer compiles against the shared types and helpers that now live in another namespace. One state field uses a delegate type that differs from its sibling fields, and one call names a routine that is being renamed. It should build and stay consistent.

Right now the class declares CipherState as a ChangeHandler, while WindowClose and the other state fields use StateChangedHandler. The routine called in the load path is named VerifyKey. Other files are moving the shared delegate and the routine into Arction.Licensing, and ChangeHandler and VerifyKey are being retired. That leaves this file with references that will not resolve. I add the namespace import, retype CipherState as StateChangedHandler, and switch the call to TryValidate. I keep the existing ref errMessage signature and the branch that sets LoadStatus on a false result, so behaviour stays the same.

I could keep ChangeHandler as a local alias, but that would hide the mismatch instead of removing it. Whatever subscribes to or invokes CipherState probably needs its handler signature checked against StateChangedHandler. I still need to look at those call sites. A test should confirm that the class compiles and that a false result still assigns LoadStatus. It should also confirm that the comment's rule still holds: a non-empty message goes into Errors and a null or empty one does not.